When a map is saved, a tile that is the A end of more than one river keeps only one of them. After loading, the other rivers from that tile are gone. Saved games need to bring back every river exactly as it was, including tiles where several rivers start, so that maps load with their rivers intact.

The map serializer writes the "Rivers" object with one property per river, named after the river's A tile, whose value is B's name. When two rivers share an A tile, the same property name is written twice. On reading, a JObject keeps only one of the duplicates, so one river is lost. I'll group rivers by their A tile and write a single name when there is one B end, or an array of B names when there are several. Deserialize then accepts either a string or a JArray. Keeping the plain string for the single case means existing saves still load without any conversion. Adding another level of nesting, or writing a list of pairs, would break the old shape.

The round-trip test already picks land tiles that have a neighbour at (0, 1). It now also needs a neighbour at (1, 0), so that one tile can start two rivers. The existing checks, HasRiver and the IsOnRiver count, would not catch a dropped river reliably. So I'll compare the loaded map's Rivers as A+B name pairs with the original's. That pins down both count and identity, and it assumes the loaded map lists them in the same order.